The merchant-name search helper in the abstract CardsSearch class has a misspelled name ("Merchante" where "Merchant" is meant). Other identifiers around the project have similar typos, such as the CardDefintionFull region label. These typos make the code harder to search and read. They should be corrected to the intended spelling, and search behaviour should not change.

Today the search routine runs a leading-prefix pass on the merchant name by calling GetLeadingQueryForMerchanteName twice. The first call passes isPrivateCard false. The second call runs only when isToSearchPrivateCardsToo is set and passes true. Each call receives the search string and a filter string of card view IDs rebuilt from the accumulated dictionary. The method is protected and documented as using the same prefix range as the program-name pass. The only problem is the stray "e" in its name. Nothing is wrong with its logic, so I'm renaming it to GetLeadingQueryForMerchantName and leaving the signature and body alone.

Because the method is protected in an abstract class, I still need to check concrete subclasses for any call using the old name. The method is not virtual, so none could override it, but such calls would fail to compile, so the whole project should be searched for "Merchante". I'm not adding a forwarding alias with the old name: that would keep the typo alive. Related cosmetic fixes, like the CardDefinitionFull region label, go in alongside this one. A test should show that merchant-name prefix results, for both public and private cards, are the same before and after the rename. Mostly, it matters that the build succeeds.